The navigation-building code in the field mapping admin uses local variable names that do not match what they hold. The image put inside each menu button is called `aControl`, as if it were an anchor. In another file, spans and anchors go by `menuControl` and `aa`. This makes the row-building methods harder to read and easy to misread, since the same kinds of controls are named differently from one method to the next. Locals should be named plainly and the same way everywhere, with no change to the rendered markup or to behaviour.

In the methods that build the level-1 and level-2 navigation rows, I declare a `HtmlImage aControl` next to `HtmlAnchor a`, `HtmlButton button` and `HtmlGenericControl span`. Each method creates the image, sets `Src` to the L1 or L2 menu icon, sets `Border = 0` and adds it to the button. The name `aControl` reads like another anchor, and `a` is the real anchor declared one line below it, so a reader can easily mix the two up. The file-row code elsewhere has the same problem: `menuControl` is a span that sometimes wraps a link, not a menu, and `aa` is an anchor. There the image is already called `img`.

I am renaming `aControl` to `img` in both methods so that it matches the file-row code and sits with the type-named locals `span`, `button` and `a`. In the other file, `menuControl` becomes `span` and `aa` becomes `anchor`. I am keeping `a` as it is here rather than changing it to `anchor`, because it is already clear next to `img` and changing it would add churn with no gain in clarity. Each rename is local to one method, so nothing outside the method is affected. The one thing to check is that no new name collides with another local or field in the same scope. The other declarations in these methods are `tc`, `span`, `button`, `a` and the menus, and none of them is named `img`.

Nothing about behaviour changes. The same controls are created in the same order, with the same attributes, IDs, CSS classes and image sources. A compile is the main check. If there is a rendering snapshot of the navigation tree, it should stay byte-identical, and that is what a test should pin down.